When I generate an "alter" script for a materialized view in the ASE editor, the script drops the object with a plain DROP VIEW before recreating it. That statement does not match a materialized view. The script should drop a materialized view with the correct statement, and keep using the view drop for ordinary views.

Today the handler builds one batch chain. It calls Use on the parser's schema, then DropView for the object, then appends the trimmed source and the connection's batch terminator. It then hands the text to a new EditorForm. DropView is used for every object, including materialized views. The namespace is MaterializedView, so this path handles them, and the generated drop statement is probably wrong for that object kind. Running the script would likely fail or do the wrong thing.

I will split the chain so that I can branch after Use. If trl is a MaterializedViewTrl, I call the builder's DropMaterializedView. Otherwise I keep DropView, so anything else that reaches this code behaves as it does now. Then I append the source and terminator as before. I still need to check that DropMaterializedView exists on the builder and emits the right syntax. A test should check that a materialized view's generated script starts with the materialized-view drop and that a regular view still gets DROP VIEW.